While input is disabled, waiting for "any input" never finishes, because submit, cancel and click presses are all ignored. The game then stalls at points where it should continue on a key press or a click. Those waits should respond to input even while input is disabled.

Right now `IsActionTriggered` returns false whenever `isDisabled` is set. `WaitForAnyInput` builds its condition from `IsConfirmButtonDown`, `IsCancelButtonDown` and `IsActionTriggered("UI/Click")`, so all three go through that guard. A wait that begins while input is disabled therefore can only end through the button path inside `WaitFor`. The button's `Confirm` also returns early on `isDisabled`, so that path is blocked too, and its guard needs to be dropped as well.

I don't want to remove the `isDisabled` check from `IsActionTriggered` itself, because other callers such as `IsCancelButtonDown` rely on it. Instead I'll move the raw action lookup into a private static helper that skips the flag. `WaitForAnyInput` will call that helper for "UI/Submit", "UI/Cancel" and "UI/Click". I'm assuming "UI/Submit" is the action behind `IsConfirmButtonDown`, so I need to check that. A test should show that `WaitForAnyInput` completes on each of the three actions while `isDisabled` is true, and that `IsCancelButtonDown` still reports false in that state.